The toggle bound to the dialog block "NCGROUPPOSTDAGE" has a misleading field name in the post-processing / program-sheet dialog class. In code it is called UseFeedRates, but it actually controls whether a sheet is made. Its value is copied into togg08value for each selected csys group. Readers take it for a feed-rate option and misread the logic. The field should be renamed to say what it does. The dialog and its behaviour should not change.

Right now the class declares a Toggle field called UseFeedRates and binds it in the initialisation code with FindBlock("NCGROUPPOSTDAGE"). Its value is read in the per-selection loops as togg08value = UseFeedRates.Value. The nearby comment even calls it "the feed-rate toggle". The name no longer matches what the toggle is for, which is producing a sheet, so anyone reading the loops gets the wrong idea. I'll rename the field to MakeSheet.

I'll keep the block ID "NCGROUPPOSTDAGE" exactly as it is. That string is how the dialog layout finds the control, so changing it would break the lookup at run time. I'm also leaving togg08value alone. Other members read that field rather than the control, and renaming it would spread well beyond this fix. It's a partial class, so every use has to move with the rename. That covers the declaration and the FindBlock assignment here, the `block == UseFeedRates` branch in the update callback, and both places in the loops that copy the value into togg08value, where I'll also reword the comment to "sheet toggle". A build will catch any reference I miss. The check I care about is that ticking the toggle still gives the same togg08value, and the same sheet output, as it did before.